Lua editor settings in the Studio, such as the editor zoom under System/LuaEditorConfig, are lost after a restart. They are stored in UserConfig.xml, which each Studio start moves into the registry and then deletes. These settings need a home that survives a restart.

Right now SysConfigPath resolves to Application.StartupPath plus DesignView.Util.Strings.UserConfigPath. GetSysConfigItemValue reads values such as System/LuaEditorConfig/LuaEditorZoom through GetXmlItemValue against that path. UserConfig.xml is a handoff file: on every Studio start its contents are moved to the registry and the file is deleted. Anything the Studio writes there for itself disappears, and reads fall back to the default value. I could read these items back from the registry, but that mixes the Studio's own settings with the user config migration. It is simpler to give them a separate file, SysConfig.xml, under Strings.CommonPath, which the startup migration does not touch.

On a first run SysConfig.xml will not exist. I still need to confirm that GetXmlItemValue returns defaultValue when the file is missing, and that the matching setter creates the file. Both of these probably already go through SysConfigPath. A test should set an item, simulate a restart with the UserConfig migration, and check that the value is still read back from SysConfig.xml.